Two problems affect the app update and the runtime update. First, when a routine check finds the same update again while its installer is still downloading, the finished download gets thrown away, and the update never becomes ready. Second, double-clicking install can start the installer twice. The fix should keep a download that is still current and let only one install start at a time.

When a download finishes, UpdateService checks `_manifest != manifest` under `_gate`. That is a reference comparison, so any later check that stores a new manifest object makes the result stale, even if it has the same version. A periodic check can do exactly that while a long download is running, and the finished file is then dropped. I'll compare `_manifest?.Version` with `manifest.Version` and `_package?.Sha256` with `package.Sha256` instead. Only a different version or a different package then discards the result, and a repeat of the same package keeps it.

Install reads `_state == "ready"` under the lock and releases it before launching. A second request that arrives in that gap also sees "ready" and launches again. I'll set `_state = "installing"` inside the same lock so the second request gets notReady. If the launch throws, the catch block must put the state back to "ready" so the user can retry.

RuntimeUpdateService has the same pattern and needs both fixes. Tests should cover three things: a same-package recheck during download still ends up ready, two quick install calls start the installer only once, and a failed launch leaves the update ready again.